The gameplay tests never run the editor gizmo drawing for tower blocks or the ball, so breakage there goes unnoticed. We want a test that exercises those gizmos and checks that they still track particle points and the playable zone. The existing play-start check should also confirm the ball is actually running.

The test that clicks Play only checks that the ball's Rigidbody2D is simulated. It does that through an awkward Equal(1, … ? 1 : 0) form and re-fetches the HexagonController by name, even though the Game base class already exposes Ball. I want to assert on Ball directly. The assertion should cover both isRunning and simulated, because a simulated body on a ball whose controller never started would still pass today.

Nothing currently calls OnDrawGizmosSelected, so an exception there surfaces only in the editor. The simplest coverage is to reach a later try with PlayLaterTry. Then I send OnDrawGizmosSelected to FirstBlock() and to the Ball object through SendMessage, which avoids reflecting into private methods. The test needs no explicit asserts. Dispose already asserts PlayerLoop.Exceptions is empty, so any throw during gizmo drawing fails the test. That only holds if exceptions raised through SendMessage are recorded there, which I still need to confirm. Making Dispose non-virtual keeps that check from being overridden away.